When a refund is requested on an order that has more than one shipment, the app handles it wrongly. The refund reason should be recorded against the shipment the refund is actually for. Viewing the label afterwards should still show the order's other, unrefunded shipment, with no trace of the refunded one. Today the refund flow assumes a single shipment, so multi-shipment orders end up with refund data and labels that do not match.

The current refund test only covers PAY-5521-0004. It expects the reason code at transaction 0, shipment 0, so it only proves the single-shipment case. PAY-5521-0003 appears to carry two shipments, SH-1003-1 and SH-1003-2. The refund flow probably writes to the first shipment, or otherwise does not track which shipment the refund belongs to. The label view would then go on offering a shipment that has a refund pending, or drop the one that is still valid. I need to find where the refund screen picks its shipment and pass the chosen one through, rather than defaulting to index 0. I also want the "View label" path to skip shipments that have a refund requested, not just take the first one.

I am changing the existing test, not adding a new one, because the flow is the same and the multi-shipment order covers more. The test should pin down four things. The submit button stays disabled until a reason is chosen. The reason code WRONG_SERVICE lands under transactions/ann@example.com/1/Shipments/1. After tapping OK and going back, the label PDF contains "Shipment SH-1003-1". That PDF does not contain SH-1003-2. Other tests that relied on order 0004's refund layout still need a check.